The mailing data-exchange flow ignores cancellation. If the user cancels at the login, send-mailing or complete-mailing step, the web request for that step still goes out and the flow keeps going. Cancelling should stop the flow at once and report CANCELLED. The completed sub-steps should also be reported as they finish, so that progress shows each step.

Right now each branch calls Next(...) with out _Cancel, and then calls _Transfer.SendWWWRequest regardless of the value. A cancel during the LOGIN, SENDMAILING or COMPLETEMAILING step is ignored, so the shop still gets the request and the method can still return SUCCESS. The only cancel check today is the form's Result check near the top. I plan to test _Cancel right after every Next call and return EnumFinishState.CANCELLED before the request is sent. That keeps the existing early-return style used for the form check. I am not wrapping the whole flow in a try/catch or a cancellation token, because Next already hands back a flag. Progress reporting is also patchy: RunFinishSubAction(SUCCESS) runs only at the very end of each branch. I will call it after the form step finishes and after the SHOPLOGIN request, so each sub-step is closed before the next Next begins.

I still need to check that Next and RunFinishSubAction handle a step being closed and then a new one opened, and that nothing downstream expects a single finish call per branch. Tests should cancel at each Next and assert two things: CANCELLED is returned, and no SendWWWRequest happens for that step or any later one. A run without cancelling should still return SUCCESS.